Batch signing of experiments has two problems. When several experiments are signed at once, the changes made to each experiment only to compute its hash get written back to the database along with the signature. This can disturb stored data such as experiment tags and measurement blobs. Also, if one of the given record ids does not exist, the caller does not get a clear failed result on the batch-signed event it waits for. Batch signing should leave the experiments untouched and should report failure properly.

The batch sign handler loads each experiment with `GetWithSession` inside one session and transaction. It builds a signature whose `Signature` comes from `exp.ComputeHash()`, then calls `SaveOrUpdate` on the signature. Computing the hash appears to change the experiment and its measurements in memory. Because those entities are still tracked by the session, the commit flushes them too. I suspect that is what strips the `DynamicColumns` content from measurement blobs and disturbs `ExperimentTag` rows. If an id is not found, the lookup returns null and the handler fails later in an unclear way. The catch block also publishes an `IExperimentSignedEvent`, the single-experiment event, while the caller waits on `IExperimentsSignedEvent`.

I plan to evict each experiment and its measurements from the session before saving the signature, so only the signature is committed. I prefer this to reloading data or rolling back the mutations. The hash still needs the in-memory changes, but the session should not persist them. A missing id should throw at lookup with "Can NOT find the given experiment.", and the catch block should publish the batch event with `IsSucceeded` false. The new batch event publish in the catch does not set `ErrorMessage`, so the test should check only the flag.

The tests should cover three things. Signing a batch where one experiment has a tag still leaves exactly one `ExperimentTag` row. No `Measurement` blob loses `DynamicColumns`. Signing a batch with an unknown id returns `IsSucceeded` false.